When a player's corpse decays while someone carries it, every item the carrier can't take (for example because they are overladen) disappears. It ends up in neither the corpse nor their pack. Those items should drop to the ground at the carrier's feet so nothing a player owned is lost.

Right now the decay path for a PC corpse spills each item inside it into one of three places. If the corpse sits in a container, the item goes to that container. If someone carries it, the item goes to the carrier through Carrying.TryTake. Otherwise it goes onto the ground where the corpse lay. The carrier branch ignores TryTake's result. When the carrier is overweight, the item is removed from the corpse and never placed anywhere. The existing comment admits this gap. The fix is to check the boolean. When the take fails, I call Ground.Put with the carrier's X and Y, which matches how the uncarried case already drops to the ground. I'm not adding a retry through the other branches, because the carrier is standing somewhere and their feet are the natural place for the item to land.

The summary comment on the method also needs to mention that leftovers land at the carrier's feet. A test should set up a carrier who is already weighed down by something heavy and holds a PC corpse with one small item inside. After a decay tick, Ground.All should hold exactly that item, at the carrier's coordinates. The test should clear the ground first so earlier tests can't leak items into it.